Many handler and request files in the application layer carry `using` directives for namespaces they never reference. The result is noisy headers, IDE and analyzer warnings, and dependencies between features and layers that look real but aren't. I want the imports trimmed to what each file actually uses.

This handler imports ZensaRo.Application.Filters, Application.Utilities.Constant, Domain.Constants.Backend, Domain.Entities.Product and Domain.Repositories.Stock, and none of its types appear to be used. The body works with stock entities, the general repositories namespace, Response models, services, MediatR and IMemoryCache, so those imports stay. The dead ones probably piled up through copy-paste between handlers. Removing them changes no behaviour. The same kind of leftovers show up across many sibling files: cross-feature Sales and Finance imports, Excel and Parameters namespaces, and a Persistence service pulled into an application request. I'm cleaning all of those in one pass rather than bit by bit.

The risk is that a removed namespace secretly supplies an extension method or an attribute. That would show up as a build failure, not as a runtime change, so the check is a clean compile with no new errors. No new test is needed. The existing handler tests should still pass unchanged. I'm not running an automated sort or reformat, so the diffs stay limited to dropped lines.